Some of the code in the ResultDataStructures namespace carries small readability problems. Locals are declared on one line and assigned on the next. A boolean expression is wrapped in a redundant "? true : false". A getter has stray whitespace and a doubled semicolon, and a bool is compared against true. Please tidy these spots so the code reads cleanly and trips fewer analyzer warnings, without changing any behaviour.

In the data table builder, the loop over rows declares destinationRow and then assigns dataTable.NewRow() on a separate line. The row comparison code does the same thing with otherIsValueOK, which is declared with no value and assigned only after other.BasicValueCheck() runs. I can merge each of these into a single initialized declaration. For otherIsValueOK, the declaration has to sit after otherBasicValueCheck is computed, and that is where the assignment already is, so the order of evaluation does not change.

In the single-wavelength case, isEmission is built from a HasValue check and an equality against WavelengthType.Emission, then passed through "? true : false". The conditional operator binds more loosely than &&, so the ternary wraps the whole conjunction. Dropping it leaves the same boolean result, and the && short-circuit still protects the .Value access.

The same cleanup pass touches a few neighbouring types. RecurseTree gets the same merged declaration for res. The WavelengthInfo constructor loses its "hasMixedWL == true" comparison. The IsValid getter has its extra spaces and empty statement removed. All of this is purely syntactic, so no new test is needed. The existing tests for the table output, the wavelength pairs and the row-state comparison should keep passing exactly as they do now.